The laser detector setting forms still reach the mask cell flag values through a container class called `Classes` in a separate `Utils` library. Because of this, the RLS3060 plug-in cannot be built or loaded without that library, even though it needs nothing else from it. I want the plug-in to carry the masking flag values itself and to stop referencing `Utils` at all. Every colour button and every select or delete mode must still set exactly the same masking flags as today. This matters because we want the plug-in to stand alone, including under Mono.

This form's colour buttons set `_maskingFlag` in each handler. Colour 1 combines the hide flags of masks 1 to 4. Colours 2 to 8 each set only their own mask's hide flag. In select mode with mask 1 enabled, the flag hides masks 1 and 2 and shows masks 3 and 4. Otherwise it hides only mask 3 and turns panel 3 red. Delete mode carries the show flags of all four masks. Every one of these values is written as `Classes.MASKINGSETTING_CELLFLAGS.…`, which resolves only through `using Utils;` at the top of the file. That using is the form's only remaining tie to the library.

The need comes from the plug-in depending on `Utils` just for this enum. The plan is to give `MASKINGSETTING_CELLFLAGS` a home in `Alvaro.Detector.Laser.RLS3060` itself. The setting values the forms compare against are being collected in the plug-in namespace, and the SH form's fields already declare `_maskingFlag` as `MASKINGSETTING_CELLFLAGS` and initialise it to `MSF_NONMASK` without qualification. Once the type lives there, this file can drop `using Utils;` and name the enum directly. The field type and the assignments then agree by construction.

I considered two alternatives. One is to keep a nested `Classes` type so the qualified names still compile. The other is a using alias pointing back at the old location. The first would invent a wrapper the plug-in has no use for. The second keeps the reference to the library I am trying to remove. Writing the bare name keeps every handler a mechanical edit with no change in logic. The Japanese and English comments stay as they are, since they still describe behaviour correctly.

The main risk is in the numbers, not the names. The flags are combined with bitwise OR and stored per cell, and masking files written earlier have to read back the same way. The plug-in's `MASKINGSETTING_CELLFLAGS` therefore needs the same underlying value for each `MASKn_HIDE`, `MASKn_SHOW` and `MSF_NONMASK` as the one it replaces. The hide and show values must also stay disjoint bits, or the combined selections will collapse. I still need to compare the new definition against the old one member by member before trusting this. Any other code that tests these bits, such as drawing or saving code, probably has to move to the same type. A mix of the two would no longer compile once `Utils` is gone, which at least makes the problem loud.

Other things have to change alongside this. Other files in the plug-in also carry `using Utils;` or imports that are now unused, such as the logger, plugin, file access, progress bar and several custom-control namespaces. Those should go so that no stray reference keeps the dependency alive. The tooltip-width helper reflects into the ToolTip `Handle` to send a native message, and Mono's ToolTip has no such native window. It needs to return early when the platform is not `Win32NT`, otherwise the standalone plug-in would fail there.

A test should pin down the flag each action produces. It should click each colour panel in insert mode with the area types that offer colours 1 to 8, and cover select mode with and without mask 1 and delete mode. In each case it should assert the exact bit pattern of `_maskingFlag` against the integers the old enum gave. A separate check should confirm the assembly no longer references `Utils`.